Several members of the export panel have names that describe something other than what they do, which makes the code hard to follow and easy to break. The handler behind the "sync links" command actually indexes documents. The value read as the OCR engine comes from an accessor named after an index folder. The step that runs when the OCR runtime is missing is named as if it only watched for cancellation. The PDF page viewer and the editor panel are held in fields called a candidate list and a document picker. Rename these so each name matches its job, with no change in behaviour.

The panel's async handlers do one thing and are named for another. SyncLinksAsync opens a DocumentSelectionDialog when it gets no ids and otherwise filters the session's documents. It then calls StartOperation and scans the selection through ScanDocumentsAsync, so it indexes documents and syncs no links. RenewAndReindexCurrentSnipAsync reindexes the selected document. IndexConfiguredFolderAsync works on the selected category. MoveCommentAsync moves a snip, as its own summary says. I am renaming them to IndexDocumentsAsync, ReindexSelectedDocumentAsync, IndexSelectedCategoryAsync and MoveSnipAsync.

The OCR branch is the worst case. The local is called ocrEngine, but it is read through AppSettings.Load().GetIndexFolder(). The comment above the check says the OCR runtime is installed before scanning continues. Yet the delegate passed to Task.Run in that branch is ObserveCancellation. Anyone reading this would think the installer step only watches a token. I want GetOcrEngine and EnsureOcrRuntimeInstalled here. The check itself stays as it is: the trimmed value is compared case-insensitively against StringTable.DefaultIndexFolder(), together with !OcrRuntime.IsInstalled(). This appears twice, in the bulk indexing path and in the single-document reindex path, and both copies need the same names.

The fields are the next cause of confusion. candidateList is a PdfPageViewer: the code calls CurrentDocumentId and SelectSnip on it and hangs the selection-completed and review-requested handlers on it. documentPicker is the SnipEditorPanel that owns the source combo, the buttons and the result list. I am renaming them to pageViewer and editorPanel. In the same spirit, messageListBox becomes resultListBox, backgroundRunner becomes ocrClient, and suppressAutoSearch becomes suppressCategoryRefresh. The call after a snip move, RefreshSnipFilter, becomes RedrawPage, because what it does there is repaint the page before the snip is reselected. I could add comments at each use instead of renaming. But comments would leave the misleading identifiers in every other partial file, so I am renaming.

Because ExportPanel is split across partial files, the renames have to land everywhere at once or the build breaks. That covers the constructor wiring, the field declarations, RunCommand's dispatch to the renamed handlers, and CanRunCommand's use of Suspended. It also covers the pairing helper, where DistinctPairs becomes PairRecordsWithCategories and DocumentRow's Note becomes FolderPath, since Note holds a category path. The RunWithModeAsync calls become ExportToFolderAsync. I also have to rename the definitions: GetIndexFolder on the settings class and wherever ObserveCancellation is declared. Before renaming them I should check that no caller outside this panel still uses the old names. The RunCommand branches for selection change and for linking selected cells are also being renamed, and their new names need a look against what those methods actually do.

There are edge cases to keep intact, because nothing here is meant to change behaviour. A null documentIds must still open the dialog, and a cancelled dialog or an empty selection must still return before StartOperation. The early returns in the reindex path must still skip both StartOperation and EndOperation. After a move, the IsDisposed guard must still protect the redraw and reselect, and the reselect must still require non-null resolver.snip, resolver.document and a current document id. Both page-text loaders must still take their document id from the viewer.

For tests, a clean build is the first check. Beyond that, each RunCommand string should reach the same underlying behaviour as before. The OCR install step should run only when the configured engine differs from the default and the runtime is missing, in both paths. Exporting or copying DocumentRow's folder-path text should produce the same values as the old Note did.